The service files carry many `using` and `using static` directives for namespaces and nested types they no longer reference, such as the Log, Const, Message and CustomCierCerCert imports. This clutters the headers and keeps false-looking dependencies around. Remove the unused imports without changing behaviour.

In the GarbetroService file the header still imports SCM.WMS7.Service.Common.Log and two static imports tied to CustomCierCerCert: the CustomCierCerCertMethod class under Quantum.FrameWorkCore and the type in SCM.WMS7.DTO.Edit. As far as I can tell, nothing in the class body uses members from these any longer, so they are dead imports. The same pattern repeats across many service files, for example the whole block of SCM.WMS7.IService.* namespaces in InboundFunction and assorted `using static` DTO enum holders elsewhere. That makes it worth doing as one sweep rather than file by file.

I only delete directives and touch no code. The risk is that a static import silently supplies an unqualified member name or extension method, so I still need to confirm each removed name is truly unreferenced. Removing a static import could also change how an ambiguous name resolves. The check is a clean build with no new warnings. There is no runtime behaviour to test.